ACX reports in the real Excel format do not import correctly. On the "Sales Details" sheet the data starts in the second column and the first column is blank. The reader treats any row with no cell in the first column as empty, so the title, payee, units and royalty values come back blank. The current ACX import tests avoid this by importing CSV copies of the reports. ACX royalty reports and bounty reports in the real spreadsheet layout should import with correct titles, payees, dates, units and amounts, and the tests should check that layout.

When the cell-reading method finds the current row, it first checks `curRow.Cells[0]`. If that cell is null, it returns "" for every column of the row, even when other columns hold data. The comment says the two search methods follow the same rule. An ACX sales sheet leaves column 0 empty and puts Product ID, Title, Author and the other fields from column 1 onward. Under this rule every data row, the header row and the title row all read as blank. That is why the tests only cover CSV input.

I'll remove the column-0 guard and let the lookup use the requested column. A null row still returns "", and so does a null cell at the requested index, so truly empty rows behave as before. I could instead make the ACX importer shift its columns or fill a dummy cell 0. That would leave the generic reader misreporting cells for any sheet laid out this way, so the fix belongs in the reader. The comment also ties the two search methods to this rule. They still need a look, because the ACX importer may locate the header or the "Grand Total" row through them, and a column-0 rule there would miss these rows.

The ACX test will build its workbooks with `ImportTests.WriteXlsx` rather than use data files. The sales workbook has a "Summary" sheet first, so the importer must pick "Sales Details" and not the first sheet. Its rows use sparse column/value pairs with column 0 left empty, and the sheet ends with a "Grand Total" row. The bounty workbook keeps its header row in column 0, leaves the Digital_Isbn cell null, and puts the title and the "Feb 2020 ($50.00)" period in row cells. The assertions pin down two Jan-2020 sales, 3 units for 7.5 and 1 unit for 2.25 in USD, with "Audiobook" as the first sale's royalty rate. They also pin down a third sale: a February 2020 bounty of 50 for 2 units.